The test for the old-menu flow, where Accelerate picks the car, the stick paints it and the game loads into the level, checks the level scene too loosely. Any mention of the LEVEL scene anywhere after the single 3.2-second wait begins satisfies it. I want the test to show that the level load is still reported in the final stretch of the wait, while keeping the total wait time the same.

Right now the script ends with one "wait 3.2". The assertion takes everything after "> wait 3.2" and looks for "scene: LEVEL" or the "Scene 'LEVEL' couldn't be loaded" message. Because that substring begins when the wait begins, it cannot tell where in those 3.2 seconds the scene line shows up. It also cannot tell whether the state is still in place when the wait ends. That makes the check weaker than its name suggests.

I'll split the wait into "wait 2.5; wait 0.7". The total is still 3.2 seconds, so loading gets the same time budget and the LOADING text and fade-card checks earlier in the output keep working. The scene assertion will then slice from "> wait 0.7", so only output from the last 0.7 seconds counts. Raising the wait or adding a new output marker would change timing or the harness, and splitting the wait needs neither. The "couldn't be loaded" alternative has to stay because the LEVEL scene may not be in the build the tests run against. I'm assuming the harness reports the scene after each command. If it only reports on change, I need to check that the line still lands after the second wait.